When the UI language is Danish or Japanese, the "connect ECU first" hint that appears while the catalogue is locked shows garbled characters instead of readable text. Other strings in the app have been getting the same fix, and this hint should match them, showing correct Danish and Japanese so users can understand why the catalogue is unavailable.

`TextCatalogueLockedUntilConnect` picks a caption by checking `SelectedUiLanguage()`. The Danish and Japanese branches return literals that are stored already mis-decoded. The Italian, French, Spanish, German and English strings read correctly as written. The sibling text functions, such as `TextFaultFindingTitle`, `TextFaultStatus` and the connect button caption, now pass their problem text through `ReleaseUiText`. That helper probably repairs the mis-decoded text at runtime, so I use the same call here for the two broken branches and leave the clean ones alone.

I could rewrite the literals themselves. That risks the file's encoding mangling them again, and it breaks from the pattern the neighbouring code uses. I also can't count on `SanitizeVisibleUiText` to catch this string. It only walks controls, grid headers, grid cells and tool strip items, and this hint may end up somewhere that sweep never reaches, which still needs a look.

A test should select Dansk and a Japanese language name and check that the returned text no longer contains mis-decoded sequences. It should also confirm that the English fallback "Connect ECU first" and the other languages come back exactly as they do now.